In Gen1, the local variable that holds a tile's twist distance from the twist center is called distMIS. The name is unclear and makes the twist-timing line hard to read. It should have a name that says what it holds, and behaviour must stay exactly the same.

Inside the per-tile loop, Gen1 calls TwistDistance(twistCenter.x, twistCenter.y, x, y) and stores the result in distMIS. That value is then multiplied by twistSeparationTime and added to twistStartTime to get thisTwistStart. The comment above the calculation already explains the timing: with the defaults, distance 3 starts at 4 s. The variable name is the only part that doesn't say what it means. It is unclear what "MIS" stands for, and a reader has to trace it back to the call to learn it is a distance. I'll rename it twistDistance to match the function that produces it. The local's scope is limited to this loop body, so no other file can depend on it.

This is a pure rename. The formula, the timer >= thisTwistStart check and the rotation stay the same, so no test should see a difference. The related renames in WordChecker, MenuTypist and Levels follow the same idea: names should say what they hold. Nothing else in this file needs to change.